The driver-API message classes for 7.4, 7.5 and 7.7 pass their data-structure version to the base class as bare numbers such as 3, 5 or 1. The 7.6 classes name the version through the `_eStructVersion` enum, but they cast it to `int` even though the version is unsigned. Readers cannot easily tell that these numbers are protocol versions, and the casts are inconsistent across API versions. Every message constructor should state its version the same way: named, and with the unsigned type. The version each message sends or expects must stay exactly as it is now.

Today each message class in the 7.4 wrappers, such as `DeviceInfo`, `HostRouterInfo`, `EndPointInfo`, `TopologyInfo`, `DriverEvent`, the ACL and firmware-update messages and the I2C access inputs and outputs, chains to its base constructor with a literal. Examples are `base(3)` for `DeviceInfo`, `TopologyInfo` and `ApprovePciDeviceConnectionData`, `base(5)` for the host router and end point, `base(4)` for inter-domain connections and driver events, and `base(1)` or `base(2)` for the rest. The 7.5 and 7.7 classes do the same. The 7.6 classes already refer to `_eStructVersion.eVersionN`, but they cast it to `int`. So the same idea, "this message's struct version", is written three ways, and one of them narrows to a signed type.

The problem is readability and consistency, not behaviour. A bare `5` in a constructor says nothing about its meaning. Elsewhere in the code it sits next to reserved counts and field lengths, so it is easy to misread or to bump by mistake. The `int` cast in 7.6 suggests the base parameter is signed. The version is probably a `uint` on the wire, so I want the cast to state that type, and the call to stop depending on an implicit conversion.

I see a few ways to do this. I could change the base constructor to take the enum directly. That ripples into every derived class and possibly into code that reads the version back as a number, which is more than this cleanup needs. I could also add a per-class constant, but that creates many names for the same handful of values. The enum already exists and is already used in 7.6. So the smallest consistent step is to write `(uint)_eStructVersion.eVersionN` everywhere and leave the base signature alone. The `ApprovePciDeviceConnectionData` constructors keep setting `m_type` to `PciDeviceConnectionConfig` in their bodies. Only the base argument changes there.

There are a few edge cases. Each enum member must have the same numeric value as the literal it replaces: `eVersion3` must equal 3, `eVersion5` must equal 5, and so on. I still need to check the enum's definition rather than assume it. I also need to confirm that `_eStructVersion` resolves inside the `tbt_drivers_api_7_4`, `7_5` and `7_7` namespaces, since 7.6 uses it but the others may not have it in scope. If the enum's underlying type is signed, the `uint` cast is still fine for these small positive values. It is also worth checking that no enum member is reused with a different meaning in a particular API version.

This has to be done in all API-version files together. That covers 7.4, 7.5, 7.6 and 7.7, plus any further versioned wrappers I find with the same pattern, so that nothing is left half converted. In 7.6 the change is only the cast type. In the others the literal becomes the enum reference. I should search each file for any remaining `base(<digit>)` calls on `IDriverApiData` or `TopologyNodeInfo` subclasses, such as the I2C and firmware-status classes further down, and check for other places that compare versions against raw numbers.

A test should pin down that behaviour does not change. For each message type, constructing an instance should give the same version value as before. Serialising a representative request should produce byte-identical output, and deserialising a captured response should still succeed. A simple table test that maps each class to its expected version number would catch a wrong enum member picked during the edit.